Calling BancoDados.Conecta has two unwelcome effects. First, it changes the whole process's current directory to the library's folder just so it can open its log file, which breaks callers that rely on relative paths. Second, when a connection fails to open, for example because of a wrong password, the error is only written to the log. The caller gets back a closed connection with no reason attached. The log should stay where it is, the working directory should be left alone, and open failures should reach the caller.

Right now Conecta gets the assembly's folder and calls Directory.SetCurrentDirectory on it. It then opens the StreamWriter with the relative name "banco_dados.log". That side effect hits every caller in the process. I can keep the log in exactly the same file by dropping the directory change and combining m_exePath with the file name through Path.Combine. The writer is still created only once per process, in append mode with AutoFlush on. In each database branch, the catch around Conn.Open() writes e.Message and e.StackTrace to the log and then falls through to return conn. A bad password therefore looks like success with a closed connection.

I'll add a bare throw after the logging in every one of those catch blocks. There are four of them, one of which is nested deeper than the others. The log still records the failure, and the caller receives the original exception with its stack intact. I'm not wrapping it in a new exception type, because callers and tests can match on the driver's own message, such as "ORA-01017" or "Login failed for user 'sa'.". The existing wrong-password test has to change. Instead of checking for a Closed state, it should assert that Conecta throws, that the exception message starts with the expected reason, and that the log still contains the version banner and connection details with the password masked. Other callers that check conn.State probably need a look, since they now see an exception.